The worker card view in the org-structure module no longer builds. It refers to address type and unit-of-work scope option names that don't match the enums the rest of the solution now uses. It also has an ambiguous address interface name and leftover imports. Because of this, the worker editing screen can't be compiled or shipped. The view should build cleanly again against the current enum and interface names. Address handling must stay exactly as it is: Russian versus foreign addresses, the free-text foreign address, and saving a received INN in its own transaction.

Right now the view classifies addresses with AddressType.Registration and AddressType.Foreigner. These appear in the foreign-country and foreign-address setters, where the foreign address entity is created lazily, and in the event handlers that create RegistrationAddress and RealAddress. They also appear in FillAddress, which picks the type from CountryCode == 643 and keeps the free-text foreign address only for foreign addresses. RememberInn opens a scope with UnitOfWorkScopeTransactionOptions.CreateNew. None of these names line up with the enums as they are defined now. The address types are RU and Foreign, and the scope option is RequiresNew. Neighbouring views are moving to the same names: RequireNew and SuppressAmbientAndStartNewTransaction both become RequiresNew, and Undefined becomes Unknown on the contract enums. So this is a naming mismatch, not a change in behaviour.

The fix is to rename at each call site and keep every condition exactly as it is. Country code 643 maps to AddressType.RU, and anything else maps to AddressType.Foreign. The check that decides whether ForeignAddress keeps the free text compares against Foreign. I considered adding aliases in the enum so the old names keep working. I'd rather not, because the other views are already switching to the new names, and two names for one value invite drift. RememberInn only needs its own independent transaction so the received INN is stored whether or not the worker is saved. RequiresNew is the option the neighbouring code uses for that intent, so the commit-inside-using pattern stays as is.

FillAddress and MapAddress take an IAddress. Among the imported namespaces, more than one probably declares an IAddress, and that makes the bare name ambiguous. Trimming imports to fix it is risky, because the file still needs types from both Infrastructure.DAL.Entities and OrgStructure.DAL.Entities. Instead I'll fully qualify the parameter as LANBEREL.OrgStructure.DAL.Entities.IAddress, which is the type _worker's address properties hold. A using alias would also work, but qualifying two signatures is smaller and clearer.

The imports of LANBEREL.GetInnServiceProxy.Utils and LANBEREL.OrgStructure.Module.Properties look unused here. The document-type mapping used for the INN search probably lives behind a caller elsewhere, and another view picks up the Utils import instead. I'll drop both and rely on the compiler to confirm that nothing in this file still needs them.

There are edge cases to keep intact. The foreign address is still created lazily and always gets the Foreign type, regardless of the country that triggered it. FillAddress still overwrites every field, including with nulls, and re-derives AddressType from the incoming country code. That means an address that flips between Russian and foreign updates correctly. The postcode is still padded with "D6", and ForeignAddress is still cleared for non-foreign addresses. Beyond this file, any other references to the old enum member names across the module need the same treatment, and I should search for them.

A test should check three behaviours of FillAddress. With CountryCode 643, the entity comes out as AddressType.RU with ForeignAddress null. With another code, it comes out as AddressType.Foreign with the supplied text kept. A post index of 1234 should be stored as "001234". Setting a foreign country on a worker with no ForeignAddress should produce an entity of type Foreign. For RememberInn, the received INN should be committed in a new scope even when the surrounding work is rolled back.